The customization-table test builds a bare FormCustomization and calls item methods like InsertNewRecord, SaveChanges and ResetDefaultTableFilter directly. It never goes through the admin logon or the main window's ribbon buttons, so a broken button wiring or a broken startup path would still pass. The test should drive the app the way a user does.

Today the test helper class offers Db.Init, Scalar, Field, Call and Answering. Answering answers every message box raised during an action. The table test uses these to call CustomizationTableItem methods on an item it builds itself. That skips FormMain's startup: the FormLogin dialog, the creation of _customizationForm, and the ribbon merge that puts New Record, Save and Reset Filter on the main window's Home buttons. I want helpers that go through those paths. To log on, I show the main window as Program.Main does. Since the login dialog probably blocks inside Show, a 50 ms WinForms Timer polls Application.OpenForms for a FormLogin. It fills textEditLogin and textEditPassword with "admin" and invokes simpleButtonLogin_Click. Until the dialog appears the timer does nothing. Any message boxes are answered OK, and that count is returned.

For clicks, I find the ToolStrip children of the "ribbon" field and match items by exact Text. Single fails loudly if a caption is missing or ambiguous, which is what I want. Captions can carry odd spacing, like " New   Record". The table test then has to close the main window, answering No, and restore FormMain.AuthorizedNVTGC to "all". That keeps the logon from leaking into other tests.